The product list rendered by {SY_ProPage} is only checked on its first page. Page 2 (for example Products.aspx?ID=5&Page=2) must show the products that did not fit on page 1, "Phone X" among them. Its pager must link back to page 1 and mark page 2 as current. Otherwise paging can break without anyone noticing.

The current test renders {SY_ProPage} for category 5 and checks only page 1. It expects a link to proview-5 with the truncated title "Phone Y lo..". It expects proview-4 to be absent. It expects the pager to end with a span for 1 and a link to Products-5-p2.aspx. Nothing checks that the Page query value actually selects a different slice. A broken offset, such as a second page that repeats the first or comes back empty, would still pass. The SQL path goes through the "select top N" rewrite in the DBUtility helper. I am making ToSQLite private so that callers no longer invoke the rewrite themselves and it is applied in one place. The related paging query changes elsewhere, and those call sites still need a look.

I am extending the existing test rather than writing a new one, so both pages share the same seeded data. It renders again with "ID=5&Page=2". It then asserts that proview-4 appears as "Phone X", which is short enough not to be truncated. It also asserts that the pager ends with a link to Products-5-p1.aspx followed by a span for 2. Together the two renders pin down the slice for each page and the marking of the current page.